When an export starts and every selected device is already done after the retry-state update, the feature export returns early without raising its finished notification, so IsExporting stays true and the UI appears stuck. The export should end cleanly in that case. The shared HandleFeatureInfos signature and result success type also change, and callers must keep compiling.

Right now, after UpdateExportState marks devices as PleaseRetryLater, the method checks whether any selected device is not in ExportProcessState.Done. If none are, it simply returns. The existing comment says it openly: ActionFinished is never raised and IsExporting stays true. Anyone waiting for completion waits forever. The fix is to call HandleExportDone before returning, so the early exit goes through the same completion path as a normal finish. I prefer that to raising ActionFinished by hand, since resetting IsExporting and firing the event probably both live in HandleExportDone, but I should check that it copes with no handler having run. The diagnostics exporter has the same early exit and gets ExportReady there as well.

Two compile fixes go along with this. HandleFeatureInfos now takes three positional arguments, so HandleMasterFeatureHandler passes ReadWriteStatus.New, false, false instead of using the named readWriteStatus argument. Success is now compared against Success.OK instead of false, and the error check must keep the same meaning. A test should start an export where all devices are already Done and check that ActionFinished fires and IsExporting becomes false.